On the stage that leads into the Cricket scene, the phase after the soldiers step aside runs once per soldier when more than one moves, so the stage can skip ahead. Lowering a next block leaves some of its children attached. Leaving for the Cricket scene also kills every tween and resets the stage while the load is still running. The stage should advance once, detach all intended children, and leave cleanly.

Right now, for the third soldier group, each mover's Set_Move callback calls Func_MoveComplete and then Func_Phase. With two movers, Func_Phase runs twice and idx_Phase jumps past a phase. I'll keep Func_MoveComplete per mover and start one coroutine that takes list_NPCMoves[2].moveNPC.Count. It should probably wait until that many completions are counted and then call Func_Phase once. Counting in a single place is simpler than guarding Func_Phase against repeat calls. The test should build two movers in the last group and check that the next phase starts exactly once.

The detach loop for trs_NextBlock walks j forward and calls SetParent(null) on each child. Every detach shifts the remaining indices down, so roughly every other child is skipped. Walking from childCount - 2 down to 0 keeps the same set (the last child still stays attached) but visits every one. Finally, DOTween.KillAll and Set_NowStageInfo run right after the callback that calls Set_LoadScene("Alice_Stage_05_Cricket") is set up, before the load finishes. They can probably kill tweens the transition still needs, so I'm dropping both from that path.